The marshalling code that turns a managed string into a native char* is hard to read. It is full of redundant pointer casts and throwaway locals, which hide how the buffer is owned and freed. Behaviour must stay identical and only the clutter should go.

Today `_clean_up` and the dispose path call `NativeMethods.Free((void*)_ptr)`. The explicit `(void*)` cast adds nothing if `_ptr` is already a pointer type, because C# converts any pointer to `void*` implicitly. That is probably the case here, since it is compared against null. The string conversion stores `Marshal.StringToHGlobalUni` into a local `ip`, copies that into `this._ip`, and then writes `(char*)(void*)_ip` to the caller. I can assign straight to `_ip` and use a single `(char*)` cast, because IntPtr has an explicit conversion to any pointer type.

The semantics do not move. A null string still yields IntPtr.Zero and a null char*. Free is still skipped on the dispose path when `_ptr` is null, and that path still nulls it out afterwards. The same tidy-up fits the other wrappers, such as `new IntPtr(handle)` and `delete(handle, size)`, and I am doing those alongside. The existing marshalling tests should still pass. A test that pins down null-string marshalling and a round-trip of the char* content would guard against an accidental change here.